Allocation by open orders and allocation by performance do not behave as those methods should. The target's need is worked out from sales the same way as the need method. The performance method also does not serve its best sellers first.

With more than one product, a target's remaining need and a source's remaining surplus also count lines already written for other products. A later product then comes out short or gets nothing.

I want three things. Each method should set a target's need its own way. The performance method should serve its best-selling targets first. Each product's need and surplus should be kept apart, so a multi-product allocation gives every product its full quantity.

Right now every target in the target loop has its need worked out from sales, with a special branch when the project is "MNS". The chosen method in `de.dy` is never asked. So `SipariseGore` ignores open orders, and `PERFORMANS` neither sizes needs from the sources' surplus nor orders targets by sales. The constructor reads the need and surplus days through `formulDegeri`, which already guards against a null `hedefFormuller`. `kaynakFormuller` has no such guard. Since a method's window sends only the formulas it uses, other readers of it probably trip on null.

The second problem is in the distribution passes. `kalanIhtiyac` subtracts every `insertDetay` line for the target warehouse, whatever the product. The surplus left at a source subtracts every line sent from that warehouse. The `addMax` join rules out any source that already appears as a source anywhere. With one product this is harmless. With two, product 2 sees product 1's shipments as already covering its need and using up the source.

I want the method-specific need in one place that the subclasses share, so I'll give the base class a `yontemIhtiyaci(hedef, kaynaklar)`. It returns true when it has set `IHT_MIKTAR` and `SATIS_MIKTAR`, and false for the need method. The target loop then just `continue`s when it returns true, and the sales-based path, MNS included, stays untouched. For `SipariseGore` the need is the target store's open quantity for the product, `ORDER_QTY - SHIP_QTY`, with the total clamped at zero by `Math.Max`. For `PERFORMANS` it is the sum of `FZL_MIKTAR` over sources holding the product, leaving out the target's own warehouse. I'll read `ORDER_SUMM` only when the method is by order, and otherwise keep an empty list, so other methods don't pay for the query. Performance ordering is simplest done once after loading, by sorting `hedefler` by descending sales. The sales come from a small `satis` helper over `ssi` at `ihtAllocateLevel`, which defaults to 0 when there is no row. I'll also replace either formula array with an empty one in the constructor when it is null, which lets `formulDegeri` drop its own fallback.

In the passes I'll add `PRODUCT_ID == skuId` to the remaining-need and remaining-surplus sums. The `addMax` join should only exclude sources that have already sent this product to this target with a positive quantity. A project that writes zero lines up front would otherwise block every source before anything moves. The surrounding comments need rewording to match.

Some edge cases to keep in mind. A target with no order row gets a need of 0. Over-shipped orders can't drive the need negative in total. A source that is also listed as a target doesn't count its own surplus toward its performance need. Sorting by sales keeps ties in their existing order, because `OrderByDescending` is stable.

The test should use `SipariseGore` with two products and one source warehouse, 10, feeding stores in warehouses 20 and 30, under the RENRIREX project, which writes zero lines first. Open orders are 4 ordered with 1 shipped of product 1 at 20, 2 of product 2 at 20, and 4 of product 1 at 30. The run still ends in the FaultException. The detail lines should then be exactly 3 of product 1 to 20, 4 to 30, and 2 of product 2 to 20. That pins the open-quantity subtraction and the per-product separation together.